When a document is loaded, the children it already holds are read in place, but SetChilds then hands every child to the document again. Objects end up added twice, and the new undo history probably records a bogus change. SetChilds should add only the children the document does not hold yet.

Today SetChilds returns early on a null array and otherwise calls doc.Add for every ObjectBase it is given. GetChilds builds its array from the document's DesignVariables. So any child already in the document, for example one a load has just read in place, is added a second time. Now that there is a history manager that records object state, a duplicate Add probably matters more than before. It may corrupt the list or leave a stray step in the undo history, though I still need to check what Add does with an object it already holds.

I will snapshot DesignVariables into a List before the loop. Taking a copy rather than querying live keeps each check stable while I call doc.Add. I will then skip any child the snapshot contains. If the same new object appears twice in childs, it would still be added twice, since the snapshot is not updated. A test should load or build a document, call SetChilds with the held objects plus one new object, and assert that only the new one is added.